Module checks across the drone code test module slots by bare numbers. Calls like ModuleRules.Has(Appearance.Modules, 14), 8, 6, 19 and 18 appear in the grenade launcher, hacker, heal beam, lightning rod and loot scanner ticks, and the same habit runs through the pilot view and the model extras. A reader cannot tell which module a number means without looking it up, and a typo would quietly check the wrong module. Every module check should name the module it means, consistently in every file, with behaviour left exactly as it is today.

Right now each per-frame module tick in this partial Plugin class decides whether the public module is installed by passing a literal to ModuleRules.Has. TickGrenadeLaunchers uses 14, TickHackers 8, the heal-beam block uses 6, RodCatches and TickLightningRods both use 19, and TickLootXray uses 18. The rod number appears twice, so the two copies could drift apart and nothing would catch it. The same literals are spread across the pilot view's hints and input handling, the model's ShowExtras, the heal beam's own Tick, and the pose code for shotgun and defibrillator.

I want a named constant for each module's slot. Modules without a dedicated rules type get one on ModuleRules: GrenadeMode, HackMode, HealMode, RodMode, LootMode, plus the Ping, Paint, Thermal, Magnet, Boombox, Charger, Beacon and Grapple modes the other files use. Modules that already have a rules type take it from there: ShotgunRules.Mode, DefibRules.Mode, BombRules.Mode, NeedleRules.Mode. I could have made one big enum, but Has takes an integer slot and state.Mode is compared as a number, so an enum would mean casts at every call site. Plain int constants drop in without changing any signatures.

The important thing is that each constant keeps its current value, since the change is meant to affect names only. Going by the current call sites, GrenadeMode is 14, HackMode 8, HealMode 6, RodMode 19, LootMode 18, PingMode 16, ThermalMode 13, ShotgunRules.Mode 4 and DefibRules.Mode 1. ShowExtras lists sixteen modules once each, so it is a good place to check that no two of those names share a slot. At least one literal, the lockpick check mode == 2 in the pilot hint, stays as a number for now. I should note that rather than rename it halfway.

A test should assert the numeric value of each constant against today's slot numbers. It should also check that all the module constants are distinct, so a wrong value shows up as a failure rather than as the wrong module switching on.